The objective tests build a main form that has objectives but no loaded entity class or vehicle data. Objective code that now consults the database fails on this fixture. The fixture should look like a form loaded with an empty database, so the tests exercise objective behaviour rather than crashing on missing tables.

Today NewMain in ObjectiveTests sets the file version, IsScenario, three team-1 objectives and an empty ObjectiveDeltaTable. It leaves classTableEntries and VehicleDataEntries unset, so they are probably Nothing. Any objective routine that reads those tables, for example to resolve a class entry or vehicle data, would throw a null reference before the test reaches the behaviour it cares about. The simplest fix that matches what the code already does is to give both fields empty arrays, the same way ObjectiveDeltaTable gets an empty array. I would rather not populate real entries, because that ties every objective test to database contents it does not care about. I also want to keep the doc comment accurate by noting the empty database.

Some things still need a look. I should check which other fixtures or form fields the changed objective code reads, since those may also need defaults. I also need to confirm that the production code handles zero-length tables without indexing into them blindly. A test should pin down that the objective operations succeed on this empty-database form, for example lookups returning no match rather than throwing.